The matchmaking screen's cancel button should be bound through the button delay manager with mouse-up behaviour. Today the call that binds it does not reliably build, because `EventType.MouseUp` does not refer to the delay manager's own event types. Players need the cancel button to work.

The setup code fills in the calculated-time label and starts the finding particle. It binds `mCancelBtn` to `OnClickCancel` through `UIButtonDelayMgr.Bind`, passing the bare name `EventType.MouseUp`. Unqualified, `EventType` probably resolves to Unity's own `EventType` enum. The delay manager takes one of its own int "button type" names, so the call either fails to compile or passes the wrong kind of value. The delay manager's nested `EventType` class has no `MouseUp` entry either: it only has `eNormal`, `DefaultClick`, `DefaultPress` and `DefaultHold`, all equal to `ButtonType.Color`.

I will add `MouseUp` to `UIButtonDelayMgr.EventType` with the same `ButtonType.Color` value, then fully qualify the name at this call site. I prefer that to a cast or a using alias, because it states plainly which type is meant and will not break if imports change. Since `MouseUp` equals the other defaults, the cancel button gets the normal colour feedback. I still need to check any other screens that use a bare `EventType`. A build check is the main test, along with confirming that a click on cancel reaches `OnClickCancel`.